The duration reported for Tencent SILK voice files is wrong, because the frames are not counted properly. For a SILK clip of three seconds, the media duration should come back as exactly three seconds. Anything that shows or relies on clip length depends on this value.

Today the code reads the first 10 characters, checks them for "#!SILK_V3", and then seeks to offset 11. After that it treats each frame's length as a single byte, skips that many bytes and counts a frame. The header is 10 bytes, the 0x02 prefix plus "#!SILK_V3". So offset 11 lands one byte into the first frame's length field. Each frame is actually led by a 16-bit little-endian byte count, so reading one byte falls out of step with the frames, and frameCount, and with it the duration built from 20 ms per frame, comes out wrong. I plan to seek to 10 and read each length with br.ReadInt16, which matches the format. A 255-byte cap per skip is simply the wrong model of the file.

Edge cases need a look. ReadInt16 is signed, which is fine for real frame sizes but not for odd data. A file whose final length field has only one byte left would hit the end of the stream mid-read, so I need to check how the surrounding code handles that. The test should encode a known three-second tone and assert that GetMediaDuration returns exactly TimeSpan.FromSeconds(3), and returns zero for a missing file.